The project billing control no longer builds against the business-logic entities. It still refers to expense and payment sort fields, project billing types and a related-object type by names the entity enums no longer define. The billing pages that share these enums have to agree on one set of names. Without that, the web project fails to compile. The control should default expense and payment sorting to the description, and should map its five billing radio buttons to the current project billing types in both directions. New expenses and payments added from it should still be tagged as project items.

Right now the control's getters for the expense and payment sort fields return ExpenseFields.NAME and PaymentFields.NAME when nothing is in session. The BillingType property maps the five radio buttons to PROJECT_HOURLY_AVG, RESOURCE_HOURLY, CUSTOMER_HOURLY, TASK_RATE and PROJECT_FIXED. The same five cases are repeated in the setter and again in the block that selects on Project.BillingType while loading. The add handlers tag new expenses and payments with RelatedObjectEnum.OBJECT_TYPE_PROJECT. The entity enums probably don't define these names any more, because the other billing files are moving to ProjectHourly, ResourceHourly, CustomerHourly, TaskRate and ProjectFixedCost. So this control is one of the places that stops the build.

The fix is to point each reference at the member the enums expose now. I want the correspondence to match what the report code already assumes. The "(Fixed Rate)" branch in the report pages is ProjectFixedCost, and the milestone/task-rate path in BillingListMaker is TaskRate. Resource hourly is ResourceHourly, and the customer and project hourly cases follow the same pattern. If I got any pair crossed, the control would still compile but would tick the wrong radio button and save the wrong billing type. That is worse than the build failure. ProjectDetails hands CurrentProject.BillingType straight into this control's setter and reads ProjectFixedCost and ProjectHourly to fill in the amount, so both sides have to use the same members.

For sorting, the expense and payment rows carry Description (the add handlers set it from txtDescrAdd.Text), and there is probably no name field. Description is the natural default, so I'll use ExpenseFields.Description and PaymentFields.Description. I'll also fix the comment that says the default sort is by NAME, so it doesn't lie. The related-object type becomes RelatedObjectEnum.Project for both expenses and payments.

I could add a translation layer or keep aliases for the old names in the enums. That would leave two spellings for every billing type across several pages, and the other files are already converging on a single set. Renaming at the call sites is smaller and leaves nothing stale.

There are a few edge cases. The session sort values go through CInt(CStr(obj)) before the cast. If the numeric values behind the enum members differ from before, a value stored under the old build could map to a different field. Sessions don't outlive a deployment for long, but it's worth checking the underlying numbers. The billing type Select Case blocks have no Case Else, so a stored type outside these five leaves every radio unchecked. The getter has the same shape: with no radio checked, _type keeps its default value. I'm not changing either behaviour here. Other callers of these enums in the wider project still need a look, because any remaining old name will break the build the same way.

A test should round-trip each of the five billing types through the BillingType setter and getter and confirm the matching radio button is checked. It should check that a project loaded with each type selects the right button. It should confirm that with an empty session both sort getters return Description. Finally, it should confirm that adding an expense or a payment produces an item tagged RelatedObjectEnum.Project, with the project ID set when a project exists and left unset in add mode.